The third-person camera's obstacle check is unreliable. How far it looks from the player toward the camera depends on which way the camera faces, not on its set follow distance. Obstacles between player and camera should pull the camera in at every heading; terrain should not.

In cameraController, the probe endpoint starts at target.position and is pulled back along distanceToPlayer. That value is the normalized vector from the camera to the target, despite its name. The pull-back is scaled by transform.eulerAngles.y, the yaw in degrees. At a yaw of zero the probe has no length, so nothing is detected. At large yaws it reaches far past the camera. The comment even says the reach grows with the angle, which is the bug. The endpoint should sit where the camera is meant to be, so I scale by the configured distance field. The yaw is unrelated to line-of-sight.

The current test only checks that the camera settles behind and above the player. I extend it. The eyeBot is tagged "terrain" while the camera settles, and the existing position and look-direction asserts are kept. Then I untag it and run one Engine.Frame(). The camera should then sit 0.5 units from the obstacle's position. The terrain exemption probably lives in the same controller and I still need to confirm it.